Cloning a drawing shape in the Excel view model gives a copy that shares its point list and path objects with the original. Moving, offsetting or scaling the clone therefore also distorts the original. Clones should be independent in geometry, so that editing one leaves the other unchanged.

Today Clone assigns Points by reference. It also puts the same ShapePath objects into the clone's Paths list with AddRange, so only the list container is new. ShiftPaths, Offset or Scale on either shape then mutates data the other one reads. The fix is to give the clone its own Points list and to call Clone on each ShapePath. I still need to check that ShapePath.Clone deep-copies its own points. Copying the Points list is enough as long as the Tuple entries (double, int, Vector2) are immutable, and they are, so a shallow list copy isolates them. The image data can stay shared, because nothing mutates it during transforms, and copying it would be wasteful.

The same aliasing exists in sibling shapes. In FreeformScaler, Paths, Handles and StartHead need copies. In ConnectorHandles the handle array needs copying. In another shape, Points and Curves need new lists, while Figures stays shared by reference, and in a third only Points needs a new list; their comments need rewording to match. A test should clone a shape, offset or scale the clone, and check that the original's Points and path coordinates are unchanged.